In the SuperFund UDFs, the value taken from group 1 of WorkbookNameRegex and passed to the batch runner is stored in a local called `sheetName`. The regex is named for the workbook, so the local's name misleads anyone reading or changing this code about which name is used. The local should be named for the workbook, consistently across these UDFs, with no change in behaviour.

Today the UDF reads the caller's full sheet name with XlCall.xlSheetNm and applies the application's WorkbookNameRegex to it. It keeps group 1 (an empty string when there is no match) in a local called `sheetName` and passes that local as the first argument of FactUdf.BatchRunner.Run for FactSuperFundEstBuySell. The comment above it already speaks of WorkbookNameRegex, so only the variable name gets it wrong. Someone maintaining this could reasonably think the batch runner groups work by worksheet.

I am renaming the local to `workbookName` and updating its one use in the Run call. I am not changing the regex, the comment or the arguments. The AsOfQuarter, AvgSellPrice and AvgBuyPrice UDFs have the same pattern and get the same rename so they stay consistent. The parameter name inside BatchRunner.Run still needs a look, to see whether it should match. Behaviour does not change, including the empty-string case when there is no match. Existing tests should pass unchanged, and there is no new behaviour to pin down.